The journal interface code is hard to read because its local variables have meaningless, auto-style names. The GUI helper is called gUIHelper, the page-button size is called num, the page-turn indicator is called flag, and the loop variables and tab objects are called current, uIModelDisplay, ui, ui2 and uI. I want these locals renamed to describe their roles, such as the helper, the button size, whether a page was turned, a tab and its label. Behaviour, layout and on-screen text must stay exactly the same. This matters because the tab-highlighting and page-button logic is hard to follow and to change safely.

At present the class builds its journal UI with locals that say nothing about their purpose. showContent creates a GUIHelper named gUIHelper and then creates three tabs through createTab. It uses a float num of 0.6 to size and offset the next- and previous-page buttons. createTab builds a UIModelDisplay named uIModelDisplay and a text UI named uI that is parented to it. The update logic sets a bool flag when either page button is hit and plays the page-turn sound. The tab highlighting loop iterates uIModelDisplay and pulls its first child into ui. Loops that destroy or relocate tabs use current or ui2. Nothing here is wrong functionally. The problem is readability, especially in the highlighting loop, where "ui" hides the fact that it is the tab's label.

My plan is a pure rename of locals inside the method bodies, with fields and public signatures left alone. In showContent and createTab, gUIHelper becomes helper. num becomes buttonSize, because it is both the width and height of the page buttons and drives the (1 − size) outward push. flag becomes pageTurned. In createTab the model display becomes tab and the text becomes label. I use the same pair in the highlighting loop, because the existing comment already says that children[0] is the label text added in createTab. Every foreach over this.tabs uses tab. In getBaseToolTips, text becomes title, matching what it is in the tooltip. desc and tip stay as they are because they are already clear enough.

I could also extract helpers, for example a function that positions a page button, because the next and previous blocks mirror each other. I am not doing that here. Mixing a structural refactor into a rename makes the change harder to verify as behaviour-neutral, and the mirrored blocks differ only in sign, model path and display-object name. Renaming alone gives most of the clarity at almost no risk.

There are a few edge cases to check. The tab name is free inside createTab, because the method parameter is name and not tab. In the update loops, the name tab must not clash with any field. Fields are referenced through this., for example this.currentTab and this.currentTabButton, so a local tab does not shadow anything I use. The foreach in the highlighting loop declares UIModelDisplay while this.tabs holds UI. That implicit cast already exists, and I keep the element types exactly as they are so the semantics do not change. String literals such as "日志", "下一页" and "上一页" and the animation names "selected" and "mover" must stay byte-for-byte the same.

The same naming cleanup is going on in sibling UI classes. RecipeDisplay moves to helper, hiddenFraction and needsRebuild. LayerGUIInterface moves to helper, layerIndex, icon and the title and description strings. JournalTabRecipes moves to recipe, widget and modelDisplay. I keep to helper, tab, label and widget so the vocabulary matches across these files. Any remaining classes with gUIHelper or num locals probably still need a look in the same spirit, but that is outside this file.

For verification, the class should compile with no new warnings. A check of the journal should confirm it behaves as before. The three tabs appear with their labels, and the page buttons sit at the same offsets with size 0.6. The turn sound plays only when a page button is hit. Tab tint and label alpha follow the selected, hovered and idle states, at 1, 0.75 and 0.5 alpha. On close, every tab is destroyed. Since no logic changes, comparing the tooltip text and button placement before and after is enough to pin it down.